When a new sheet is added to an open presentation, it should always land directly after the currently selected sheet and become selected. Right now it can land in the wrong place, especially after sheets are removed or the presentation is closed and reopened. Sheet order should follow what the user sees.

The new-sheet handler takes its insertion point from sheetControlPanel.Index_Selected. It inserts at that index plus one and then increments Presentation.active_sheet. The existing comment admits this only works while active_sheet and Index_Selected agree. They probably drift apart after a removal. They may also drift under Mono, where a click on a thumbnail does not always move focus, so the panel's idea of the selection goes stale. I will take the index from Presentation.active_sheet instead. That keeps the insertion point and the increment on the same variable, and it is the value that changeSelectedSlide and removeSlide already work with.

When the presentation is closed, the handler sets Presentatie to null but leaves active_sheet at its old value. I will reset it to -1 there, meaning no selection, which changeSelectedSlide and removeSlide should treat as empty. It is worth checking that the first new sheet after a reset behaves correctly, since -1 plus one gives index 0. Tests should check that with A, B, C and B selected, a new sheet goes in third and active_sheet becomes 2. They should also check that after removing a sheet, the next new sheet still goes right after the selected one.